The localization helper is called by several different names across the desktop code: some places use `Localizer.Get`, others `Localizer.GetString` or `Localizer.Translate`. The arguments are the same everywhere: a key, then either an index and a flag or an array of format values. Having several names for one lookup makes call sites harder to search and review. It also invites drift in behaviour between the variants. We want every caller, including this command's title and description, to go through one consistently named lookup method, with no change to the text users see.

In this command, `GetTitle` and `GetDescription` each check `DesktopApp.CurrentBrain.ActiveThought.IsSelected` and return a string from `Localizer.Get`. Title lookups pass index 0 and description lookups pass index 1, always with `false`. The keys in three of the four calls come from `Decrypt`, and those I leave exactly as they are. The fourth, the description for the selected case, passes a long literal instead. Elsewhere in the project the same kind of lookup is written as `Localizer.GetString` in one dialog and `Localizer.Translate` in the changelog window and another dialog. One of those `Translate` calls takes a `new[] { version.VersionName }` array in place of the index and flag. So the helper effectively has several names for the same job.

I'm settling on `GetText` as the single name and switching every call site to it, including this file. I'm not keeping the old names as thin forwarders. That would leave the inconsistency in place and let new code keep picking whichever name it finds first. The cost is that every caller has to move at the same time, not only the files I'm looking at now. I still need to search the whole solution for the remaining `Get`, `GetString` and `Translate` calls on `Localizer`. The `Localizer` class itself also needs to expose `GetText` with both argument shapes: key plus index plus flag, and key plus format values. The conditional branches, keys, index values and `IconName` in this command stay as they are.

If any leftover call sites remain, the build should flag them, so a clean compile is the first check. A test should pin down that `GetTitle` and `GetDescription` return the same text as before for both the selected and unselected thought states. It should also confirm that the format-array form still substitutes the version name into the changelog title.